Tidy up a few small redundancies in the crawler code. Several methods in CodeCrawler store the current process in a local variable only to set its priority once. The file-listing loop also declares its array on one line and assigns it on the next. A help-launch handler elsewhere keeps the process returned by Process.Start but never uses it. These leftovers add noise and likely draw unused-variable warnings. Behaviour must stay exactly the same.

In CodeCrawler, the constructor, addFile and SaveFileData all start by setting the process priority to Idle, and the recursive directory walker does so right after declaring its two thread-count locals. Each one does it the same way: fetch Process.GetCurrentProcess() into a local p, then set p.PriorityClass = ProcessPriorityClass.Idle. Nothing reads p after that. The walker also declares FileInfo[] files and assigns directory.GetFiles(pattern) to it on the next statement. In the other project's help handler, the Process returned by Process.Start is assigned to p and then dropped. None of this is wrong, but it is clutter.

I'll collapse each priority setting into one statement on the GetCurrentProcess() result. I'll also declare and initialise files together. In the help handler I'll call Process.Start without keeping its result. I considered moving the repeated priority setting into a shared helper, or calling it only once in the constructor. Either would change when and how often the priority is set, and this is meant to be purely cosmetic, so I'm keeping each call where it is. The try/catch around Process.Start stays as it is.

The edge cases are unchanged. GetFiles still throws the same way for a bad folder. Setting the priority still happens at the same points, so it behaves the same in thread-pool workers. I still need to check the files not shown here for the same unused-local pattern. There is nothing new to test. Existing crawl and index runs should behave identically, and the build should produce no new warnings.